When a language has an empty array of gladiator lines, picking a random line crashes with an index-out-of-range error. It should fall back to English instead, just as a missing array already does. Players of partly translated languages would otherwise hit errors in place of dialogue.

Today `selectGladiatorStrings` sets `localized` from the per-language field, such as `entry.pol`. It returns `localized` whenever that is non-null and falls back to `entry.en` only when the array is null. A translation that exists but holds no lines therefore gets through. The random pick in the string lookup then calls `Random.Range(0, strings.Length)` with a length of zero and indexes out of range. The fix is to treat an empty array as absent: return `localized` only when it is non-null and its `Length` is greater than zero, and otherwise return English.

I am putting the check at the selection point, not guarding the random pick. That way the player gets an English line rather than silence or "!". An empty English array can still fail, so I am rewording the comment at the pick to say so. A test should cover three cases: an empty localized array yields an English line, a null array still falls back, and "en" behaves as before.